Several test classes repeat the same steps to continue a saved game from the main menu: click StartBtn, then wait until the game state is GAME with the main menu gone. They also repeat the lines that put the save into the reality week with its intro already played. Each copy can drift, and a failed wait gives no useful message. The tests should share one definition of each setup so they read more simply and stay consistent.

Right now ARealitySaveContinuesOnItsRoomsTrashDay builds a save through Start.SavedGame, sets the reality theme and rmHasPlayedRealityIntro by hand, then clicks StartBtn. It then asserts that a 20-second run reaches GameState.GAME with MainMenuScript null. HudTests and WorkdayTests.ContinueAt repeat that click-and-wait word for word. EndingTests keeps its own private Reality helper.

I'll give Start a helper that wraps SavedGame with the click and the wait and returns the handler. Its assert will carry a message like "the save did not continue". I'll also move Reality into Act, next to SetTime, so every class uses the same one. EndingTests then loses its private copy and calls Act.Reality directly, including where it passes the method as a delegate. I'm not changing behaviour, only moving it, so each test should check exactly what it did before. This test still asserts the current room name and that no exception was logged. The setup order inside the lambda stays the same: reality first, then the time, then the room.